In 清斗复核, the 041 goods picker (frmQueryGoodsN, 批量选择商品) does not honour batch de-selection. Ticking a good brings along all of its batches, which is what we want. But if I then click one of those batches to drop it, that batch is still in the pick when I confirm. The picker should hand back only the batches that are still selected. Otherwise a cleaning review can be filled with stock from a batch the operator deliberately left out. The fix should come with an automated check against a real good and batch in the database.

The batch grid's click handler, dgvExGoodListBatchNo_CellClick, reads the row's SelfSelectB value. It then reads the hidden batch-number column to match the batch against the current good's entry in dicSelectedGoods. The stored selection changes only when dicSelectedGoods already contains the current goodcodes. So a batch can only be dropped after its good has been ticked through dgvExGoodList_CellContentClick.

The read of the hidden column is spelled "batchNoOld". The column itself, as the comment right above it describes, is BatchNoOld. That mismatch is the first thing I correct: the lookup should use the exact name the column is declared with. Whether the casing alone is the cause depends on how the grid resolves column names. Related code elsewhere in the picker also needs a look before I decide which spots have to move with it. The target behaviour stays the same either way: after a batch is clicked off, btnBSure_Click must build GoodList without that batch.

I prefer correcting the name to switching to a column index. The handler already addresses every other column by name, and an index would silently break if the column order changed. I also keep the existing rule that batch clicks only matter for a selected good. Loosening that rule would let stray clicks on an unticked good's batches leak into the result.

The test has to drive the form the way a user would, in the order the handlers expect. It inserts a good with a unique GoodCode and GoodType 5, plus one batch HQ1 with stock 10. It opens frmQueryGoodsN(5) and locates the good's row in dgvExGoodList. It makes that row current and fires the good grid's cell click so the batch grid loads. It ticks column 0 and fires the content-click so the good is selected with its batch. Then it makes the batch row current and fires dgvExGoodListBatchNo_CellClick to click it off, and confirms through btnBSure_Click. These handlers are private, so the test invokes them by reflection, as the neighbouring clean-up test in this class already does.

The assertion is that the good's entry in form.GoodList has an empty GoodBatch. That pins down both halves of the behaviour: the good is still picked, because Single would fail if it were missing, and the clicked-off batch is gone. The inserted rows are removed in a finally block so a failing run does not leave test goods in JXC_Good_Batch or JXC_Good_BaseInfo. The random eight-character suffix keeps the good from colliding with real data or with parallel runs. I parameterise the code with DbParameter through DBFactory, which needs System.Data.Common. I alias frmQueryGoodsN to the QueryGood namespace so the test's reference to it resolves to that picker class.